The WCF extension classes read unevenly. Many public members carry no XML documentation, so IntelliSense shows nothing for them and a documentation-file build probably reports them as undocumented. Empty and one-line methods are squeezed onto a single line, and single-statement ifs go without braces, unlike the rest of the codebase. I want every public member of the exception-marshalling behavior and the service attribute documented in a sentence, and the layout made consistent: braced bodies and braced ifs. How anything runs must stay exactly the same.

ExceptionMarshallingBehavior does two jobs. On the service side it is an IEndpointBehavior and IErrorHandler. ApplyDispatchBehavior adds it to the channel dispatcher's ErrorHandlers. HandleError returns false. ProvideFault leaves a FaultException untouched and turns any other exception into a FaultException<ExceptionDetail> message. On the client side, the static Marshal<I> wraps a channel in a MarshallingProxy. ToException rebuilds the original exception type from the ExceptionDetail: it looks the type up by name across the loaded assemblies, then tries a (string, Exception) constructor and falls back to a (string) constructor. The only comments today are the class remarks, a summary on Marshal, and a few inline notes. ApplyClientBehavior, AddBindingParameters, Validate and HandleError are crammed onto one line each. Several ifs in ProvideFault and ToException have no braces.

Nothing is broken in behavior. The problem is readability and tooling. A caller hovering over ApplyClientBehavior cannot tell that it is empty on purpose, or that the real client half is Marshal. Anyone who turns on XML documentation output probably gets warnings for each public member without a comment. The mixed brace style also makes a later edit to an unbraced if riskier than it needs to be.

I will document each public member with a short summary that says what it actually does, including the empty ones. For ApplyClientBehavior, the point worth stating is that it changes nothing and that the client work lives in Marshal, so I add a see-cref to it. Marshal<I> also gets a typeparam, a param and a returns tag. I considered suppressing the missing-doc warning for these files instead. That would silence the build but leave readers with nothing, and the empty interface methods are exactly the ones where a one-line explanation saves a question. I also considered leaving one-liners alone and only adding comments. But a summary above a collapsed body reads oddly, and the rest of the code uses expanded braces, so I expand them.

MarshallingProxy is nested and probably not visible outside the class. I leave its members undocumented, apart from the existing comment on CanCastTo, and only reformat its constructor and CanCastTo. Inline comments such as the one on the FaultException check in ProvideFault stay where they are. I must not change any condition while adding braces. The early returns in ToException for a null detail and an unresolved type, and the choice between the two constructors, have to keep the same order and results.

The service attribute in the Zenbevel.Wcf namespace has the same shape, so it gets the same treatment. It is an IServiceBehavior, message inspector and error handler that traces calls and errors. I document ApplyDispatchBehavior, AddBindingParameters, Validate, AfterReceiveRequest, BeforeSendReply, HandleError and ProvideFault, expand their empty bodies, and brace the inner foreach. Its HandleError comment should say that it traces and returns false, so the other handlers still see the exception. Other files in the project probably need the same pass, and I will check them as I go.

Since behavior must not move, tests should pin down what already works. An exception thrown by a service behind this behavior should reach a client built with Marshal as the same exception type with the same message, and the inner exception should be rebuilt when its type has a (string, Exception) constructor. A FaultException thrown by the service should arrive unchanged. The build with documentation output enabled should no longer list these members as undocumented.